In the elder learning routine, the local variable that holds the instantiated "learned ability" text is called `tl`. The name says nothing about what it holds, so anyone reading the branches that set "Learned Double Jump", "Learned Dash" and the rest has to look back to find out what `tl` is. Give it a descriptive name. Behaviour must stay exactly the same.

The method instantiates `learnGUI` at a normalized screen position. It then instantiates `learnText` at (0.5, 0.15, 0), casts it to GUIText and stores it in `tl`. Four guarded branches follow, one each for `firstElder`, `secondElder`, `thirdElder` and `fourthElder`, and each also checks `!used`. Each branch writes a message through `tl.guiText.text`, sets a PlayerPrefs key such as "jumpPower" or "dashPower" to 1, and sets `used` so that only the first matching flag applies. The problem is purely readability. `tl` is cryptic next to names like `learnText` and `learnGUI`.

I'll rename it to `learnedText`, which describes the object as the on-screen "Learned …" message. The name differs enough from the prefab field `learnText` that the two aren't easily confused. It is a local variable, so the rename touches only its declaration and the four assignments, and nothing outside this method can refer to it. The messages, PlayerPrefs keys and `used` logic stay the same. No new test is needed. A quick check that it compiles, and that talking to an elder still shows the right message and sets the right key, is enough.